The launch monitor manager breaks when data for a shot arrives before any tracker state for that shot. It also breaks when the newest completed shot has no data yet. Both should be handled: early data should wait for its state, and the latest-measurement lookup should ignore completed shots that still have no data.

CheckStrikeStarted indexes MeasurementStates[measurementId] right after checking StartedStrikes. Its own comment admits the indexer throws KeyNotFoundException when no state is stored yet. So a measurement that arrives before its shot's first state probably throws on the SetMeasurement path. GetLatestMeasurement filters MeasurementStates for TrackComplete, orders by MeasurementTimestamps, then indexes Measurements[state.Key]. That throws whenever the newest Complete shot has no data stored. I'll add a ContainsKey guard in both places rather than inventing default states, because a made-up state could raise TrackStarted wrongly. With the early return, TrackStarted is simply deferred until a real state arrives, and the doc comment needs to describe that.

The existing test should pin down both cases. It injects data with a fresh id before any state, then marks a different fresh id TrackComplete with no data. GetLatestMeasurement must then still return the earlier shot's measurement, the same instance as GetMeasurement(shot). The test reaches SetMeasurement and SetTrackerState through reflection because they are non-public.